The code that builds the time-history table columns assigns the column data type with a redundant cast, `(Type)(typeof(float))`, in several places. `typeof` already yields a `Type`, so the cast is noise that makes readers wonder whether something subtle is going on. This should be cleaned up as part of a wider readability tidy-up, and the columns that get created must stay exactly the same.

In the column-building code, `dataType` is set to `(Type)(typeof(float))` four times: when it is declared, in the `FullOctaveSpectra` and `ThirdOctaveSpectra` branches of the option switch, and again before the switch on `thItem.id` for the other columns. `typeof(float)` is already a `Type`, so the cast does nothing at compile time or at run time. Dropping it to plain `typeof(float)` leaves every column's data type, label and loop bounds unchanged. This is the same kind of cleanup as removing the redundant `(int)` casts on `SlmConstants.FullOctaveBins` in the parsing code.

I could also fold the repeated assignments into the single declaration, since each one sets the same value. I'm leaving them alone for now, because they probably mark where each branch means to choose its own type. Removing them would change the code's structure rather than just its noise, and this is meant to be a pure readability edit. There are no edge cases, because behaviour is identical. The existing table-building checks should still pass, with the spectra columns and other columns keeping a float data type.